When an enemy strikes, a typed line that names a hand not on screen is handled wrongly. Text that isn't a number quietly counts as pressing nothing. A number outside 0 to 3, or a hand hidden at the current stage, still goes through as a press. Such lines should instead say which hands are shown and ask again.

Right now `Press` treats an empty line and a line that fails `int.TryParse` the same way. During a tutorial time stop (`Time.timeScale` is 0) it asks again. Otherwise it breaks out, so a typo becomes "no press". A parsed number is not checked at all. A value like 7 probably ends up indexing past the hands, and a hand whose image in `m_Scene.m_csPlayer.m_imgHands` is inactive can be pressed even though the player never sees it. I'll keep the empty-line branch exactly as it is. I'll split out a second check that rejects anything unparsable, below 0, above 3, or whose hand object is not `activeSelf`. That check prints a message listing `m_dicShown["hands"]` and always continues, whatever the time scale. The range test has to come before the array lookup.

The tutorial test on `Enemy_1` should now answer "0" first, since hand 0 is probably hidden below stage 3. That shifts the Miss and Block answers by one call, and the `iCall` that reads the time scale moves from 2 to 3. The test should check that the output contains "No such hand on screen; hands shown: 1 3".